The progress label on the Garredex diagnostic form has no test coverage. While the diagnostics run, the label should show the current step out of the total, such as "(1/3)", followed by the progress message, shortened with "..." when it is too long. The progress bar should follow the reported percentage. I want a test that pins this behaviour so later edits to the form cannot quietly break what users see.

The formatting happens inside `bgwPotatoDiagnostics_ProgressChanged` on `frmGarredexDiagnostic`. That handler is private, and so are the step counters `nTotalSteps` and `nCurrentStep`. My understanding is that it writes "(current/total) " plus the message into `toolStripLabel1` and sets `toolStripProgressBar1` to the reported percentage. A message longer than 37 characters is cut to its first 34 characters plus "...". The step number probably advances on each call, since the form runs several diagnostic steps. I plan to call the handler through reflection and set the two counters directly. The alternative is making the handler and counters internal or extracting the formatting, but that changes the form for the sake of a test. A reflection-based unit test touches only the test file and needs no background worker.

The boundary is the case to pin down. A 38-character message must come back as 34 characters plus "...", and a message of exactly 37 characters must appear in full. I will invoke the handler twice in a row, starting with the current step at 1 of 3. The first label should read "(1/3)" and the second "(2/3)", which checks that the step advances between calls. I will also assert that the bar's value equals the reported 66. The form must be disposed afterwards, and the controls are looked up by name through `toolStrip1`.